Copying routes into a maintenance order produces wrong route data. Tasks, materials and tools created from a route are linked to the source route's line number instead of the route line they were added under in the target order, so they attach to the wrong route or to none. When existing route tasks, materials and tools are copied, each one overwrites the previous row, leaving only the last. A route checklist whose route task was skipped makes the whole copy fail. The copy should keep every row, link it to the right target route line, and quietly skip orphaned checklists.

There are two blocks of copying. In the first, each source route (moRoute) becomes a new line in targetMaitenanceOrder.RouteMaintenanceOrders, and its tasks, materials and tools are written into RouteTasks, RouteMaterials and RouteTools. Each child row gets U_MainOrderLineNo = moRoute.U_LineNum. In the second, existing route child rows are copied, and their U_MainOrderLineNo and U_RouteTaskLineNum values are translated through routeMoLineNumDictioArray and routeTaskLineNumDictioArray.

In the first block, the parent link is wrong. moRoute.U_LineNum is the line number in the source, but the child rows belong to the route line just written in the target, and its number can differ. The target's current route line, targetMaitenanceOrder.RouteMaintenanceOrders.U_LineNum, is the value the children need. I could compute the new number from the map instead, but the current line is already the route being filled, so reading it straight from there is simpler and always agrees with it. This probably assumes that nothing moves the current line of RouteMaintenanceOrders inside the child loops. I should check that before relying on it.

In the second block, the task, material and tool loops call SetCurrentLine(Count - 1) and then write into that row without ever adding a new one. The first copied row lands in the empty trailing row, and every later one overwrites it. The first block already uses the right pattern: if IsRowFilled() is true on the ChildBeans, call Add(). I'll put that same guard inside the ContainsKey branch of each loop, right before U_MainOrderLineNo is set. Placed there, a skipped source row, one whose parent is missing from the route map, does not leave an empty row behind, and an existing empty row is reused.

The checklist loop has a different problem. It reads routeTaskLineNumDictioArray[routetChecklist.U_RouteTaskLineNum] with a plain indexer. The comment there already says this throws when the referenced route task was skipped, either because of its code or because its parent was missing from the route map. One orphaned checklist then stops the whole copy. The task loop handles missing keys by skipping them, so checklists should do the same. I'll add a ContainsKey check to the existing condition, next to the U_RouteTaskLineNum > 0 and U_CheckCode checks, and rewrite the comment to say these checklists are not copied. The route task map is filled by the task loop, so that loop must still run first. The checklist loop also writes into Count - 1. Whether it adds rows elsewhere needs a look, but I'm not changing it here.

The edge cases are targets that already contain route rows, source rows whose parent is unmapped, and checklists with U_RouteTaskLineNum of 0 or an empty check code. The last two of these keep their current skip behaviour. Nothing outside this event handler should need to change, though the callers that build the two maps are worth a quick read.

A test should copy a route whose source U_LineNum differs from the number it receives in the target, and assert that its tasks, materials and tools carry the target number. Another should copy several route tasks, materials and tools and check that all of them survive with correctly mapped parent line numbers. A third should include a checklist that points at a skipped route task and confirm the copy completes and that checklist is missing from the result.